The routine that works out the next change notice number uses cryptic local names, `str` and `cnNmbr`, which makes it harder to read and maintain. Rename them so they say what they hold, while the returned numbers and the database call stay exactly the same.

The method asks the app database for `SELECT MAX(cnNumber) FROM cnDATA` and stores the result as a string in `str`. It disconnects, then returns 0 if that string is null or whitespace. Otherwise it parses it into `cnNmbr` and returns it incremented, and it falls back to 0 if parsing throws. The logic is fine. The trouble is the names: `str` says nothing about holding the current maximum, and `cnNmbr` is an abbreviated form of the column name. I'm renaming them to `sMaxNumber` and `cnNumber` so they match what they hold and the column.

This is a rename only, so the control flow, the query and the empty and parse-failure fallbacks must not change. The names are locals, so nothing else has to change for them. While touching nearby code, I'm also removing a stray double semicolon after the `deRoutedItem` assignment elsewhere. A test should pin down the three outcomes: an empty table returns 0, an existing maximum returns that value plus 1, and an unparsable value returns 0.